When a conversation is left part-way through, for example closed while still on its second page, the next conversation does not open on its own first line. It picks up from wherever the previous one stopped, so the wrong speaker or line appears, or the talk ends too early. Every conversation (wanhua, shenji, fengu, kui and the player's own) should always begin at its first line, whatever happened to the one before.

Each talk method in player_role clears talk_text_list and opens talk_text_box. It then pushes the speaker key and the randomly chosen line pairs, ends the list with two "end" entries, and calls display_talkstring_button to show the first line at once. The comment in wanhua_talk states the assumption outright: index must already be 1 there. Nothing in these methods makes that true. Clearing the list empties its contents but leaves index alone. If the player advanced a talk and it was cut off before reaching its end, the next talk reads the fresh list from that old position.

Some other path, probably where a talk reaches its "end", may put index back. Resetting only there would still miss any talk that is abandoned part-way. Each method already clears the list itself, so the sure fix is to set index to 1 right after each Clear. The list and its read position are then reset together in every talk method. That covers all five: wanhua_talk, shenji_talk, fengu_talk, kui_talk, and the one that uses the player's name as the speaker key. I'll reword the two comments in wanhua_talk so they describe the reset and no longer state a precondition.

A test should run the player's own talk, press the button once so it sits on a later page, and then start shenji_talk. It should check that the text box is visible and that the displayed text begins with the shenji speaker name, which proves the new talk starts at its own first line.